The comparison code that orders messages gives its sort keys the vague names obj1 and obj2, so they read like the message objects themselves. That hides the fact that they are derived keys, not objects. Readers should see at a glance what is being compared, without any change in sort order.

The comparer builds a string for each message from DisplayText. Any text containing "(" becomes "zzz", and anything else is used as it is. The two strings are compared with CompareTo, and when they tie the Time tie-break decides, with its arguments reversed so newer messages come first. Calling these strings obj1 and obj2 suggests they are object1 and object2, when they are really collapsed sort keys. I rename them key1 and key2, which matches the comment about entries becoming "the same key". I am not pulling the key logic into a helper, because it is one line per side and a rename is enough to make it clear. The same kind of renaming is going on elsewhere: element becomes instance, and v and e become serverVersion and ownVersion.

Behaviour must not change. A test should still show that "(555)" and "(777)" tie on the key and are ordered only by Time. It should also show that plain text entries sort before "zzz" when their text compares lower, and that a newer message sorts before an older one on a tie.